In `applyRange`, the local holding the heater's upper bound is named `num`. That name says nothing about what it holds: the heat maximum, possibly pulled down below the cooler's maximum when the device uses dual setpoints. Readers have to trace the clamping logic to understand what gets stored in `heatMax` and published in the heat range property. The variable should have a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

Right now `applyRange` copies `heat.max` into `num` and `cool.min` into `num2`. When `Device.useSingleSetPoint` is false, it lowers `num` to `cool.max - heat.step` if it reaches or exceeds `cool.max`. It also adjusts `num2` against `heat.min`. `num` then feeds `heatMax` and the heat `DriverEntityValueRange` in both the long branch and the double branch. The name hides that this is a clamped maximum, which is the one non-obvious thing about the value.

I'll rename `num` to `limitedHeatMax` everywhere it appears: the declaration, the `>=` comparison, the reassignment, the `heatMax` assignment, and both `setProperty` calls. The word "limited" signals that the value may differ from `heat.max`, and that is the point of the rename. I'm leaving `num2` alone for this change. It has the same problem, but keeping the edit to one variable makes review trivial. It can get its own rename later.

There's nothing else to update because the variable is local to the method. The `(long)` casts and the `>=` condition stay as they are. A test, if one is wanted, should confirm the current behaviour survives. With dual setpoints and `heat.max` at or above `cool.max`, `heatMax` and the published heat range maximum should equal `cool.max - heat.step`. With `useSingleSetPoint` true, both should equal `heat.max` unchanged. Both should hold in the double branch; in the long branch `heatMax` holds, but the published maximum is the value after the `(long)` cast.